The data table of project-type schedules loaded from "_eKodyHarmonogramTypProjektu" is held in a variable named dt5. That name says nothing about its contents, which makes the loop over system schedules harder to read. Give the variable a descriptive name. Behaviour must not change.

The code loads rows from the "_eKodyHarmonogramTypProjektu" data store. It filters them by isp_eKodyTypuProjektu_id and akce, with both values passed through sqlText. It then checks that rows exist and loops over them, building a cHarmonogram for each one. The table variable is called dt5. The number is unclear, and it hides the fact that these are schedules for a project type. The loop variable is already called drHarmonogramyTypu, so the table should get a matching name: dtHarmonogramyTypu. That pairs the table with its rows and follows the Czech naming used nearby.

This is a pure rename. The query text, the filter, the row-count check and the loop body stay exactly as they are. Every use of the old name in this scope has to change: the declaration, the Rows.Count check and the foreach source. I still need to check that nothing later in the method refers to dt5, and that dtHarmonogramyTypu is not already declared in the same scope. Otherwise the build breaks. No new test is needed beyond the existing behaviour staying the same.